One-way Airberlin searches return no priced itineraries. The outbound rows are read, but the itineraries built from them are never flagged as having results, while the round-trip path does flag its own. Each outbound row of a one-way search should come out as a priced itinerary.

In the one-way branch, the one taken when only xmlNodeListDepature is present, the loop builds an ItineraryResultBase per outbound row. It fills in UserSessionId, MerchantID and TemplateID but never sets HasResults. The comment above the loop even says HasResults is not set here, unlike in the paired branch. Itineraries without that flag are probably dropped or left unpriced further down the line, so one-way output stays empty. The fix is to set HasResults = true together with the other identity fields and drop that caveat from the comment. That keeps the one-way branch in line with the paired branch and leaves the rest of the pipeline alone.

The branch filters on no day, so the row of the 13th is still listed. A test should run TXL to PMI on 12.05.2009 and check specific lines, for example AB7400 at 69,79 EUR and AB7408 at 99,70 EUR. It should also pin the total number of itinerary lines at four.